The local variable in the instantiation handler is called `masterSpawnPoint`, but it holds whatever PhotonView spawned the object, for example the GameManager. The name misleads anyone reading the reparenting logic. Give it a name that matches what it holds, with no change in behavior.

The handler reads a single view ID from `instantiationData` and resolves it with `PhotonView.Find`. It returns early if the view is missing. It reparents the object only when that view's name is "GameManager", the host case, and then caches `_photonView`. The variable holding the result is named `masterSpawnPoint`. That name suggests it is always a spawn point, yet the code checks whether it is the GameManager, and the comment says queue-point parenting happens later in group setup. The name therefore works against the logic it sits in.

I'll rename it to `spawnerView`, which says only what it is: the PhotonView that did the spawning. This is purely local, so no other file or caller is affected. The length check, the null check, the name comparison and `SetParent` all stay as they are. No new test is needed beyond confirming it still compiles and that host-spawned objects still end up under the GameManager.